The calibration form is hard to read and maintain. Its two stored references, one to the translator and one to the main form, are named `axd` and `awx`. The six handlers that react to the session's calibration events are named `ayl`, `aym`, `ayh`, `ayg`, `ayf` and `aye`. Nothing in these names says what they hold or which event each handler answers, so anyone checking that subscriptions and unsubscriptions match has to cross-reference them by hand. The identifiers should say what they are, and the form's behaviour should stay exactly as it is today.

The form keeps a `Translator` in `axd` and a `MainForm` in `awx`. In the constructor it subscribes six private methods to `awx.session`: CalibrationStarted, CalibrationProgress, CalibrationSucceeded, CalibrationFailed, CalibrationStopFailed and CalibrationStartFailed. `CalibrationForm_FormClosed` unsubscribes the same six. `Button1_Click` calls StopCalibration or StartCalibration on the session depending on `isBusy`. Each handler does one small thing. `ayl` shows the running state, `aym` writes "step von steps" into label4, and the other four call `ShowState` with the matching message. The constructor comment also has to stop saying `axd` and `awx` once they are renamed.

The only problem is naming. I want to rename the fields to `translator` and `mainForm`. I want each handler named Session_ plus its event name, which follows the same pattern as the existing `CalibrationForm_FormClosed`. With those names, checking that every `+=` in the constructor has a `-=` in FormClosed becomes a visual comparison instead of a lookup. I could also change how the handlers are wired, for example with method-group syntax or lambdas. Lambdas would break unsubscription, because each `-=` would create a new delegate that matches nothing. So I keep the explicit `new EventHandler(...)` and `new SessionController.CalibrationProgressHandler(...)` forms and only change the names.

Edge cases are about keeping things in step. Every occurrence has to change together: the fields in `Button1_Click`, the constructor assignments, all six `+=` and all six `-=`. If one `-=` keeps an old method name, the build fails instead of silently leaking. That is a useful safeguard. The comments about the `ref` parameters and about the publisher holding a reference still apply, and the FormClosed unsubscription still releases that reference. The names are private, so nothing outside the form should depend on them. It is still worth checking the designer file or any reflection use for string references to the old names.

A test should confirm that the form's behaviour is unchanged. Opening the form and raising each session event should update label4 or the state text with the same messages as before. After the form closes, raising the events should no longer reach it, which shows that every handler was unsubscribed under its new name.